Leaving a month-match room breaks when the player has no entry in the room's groups. The player's group data comes back empty, and the leave handler fails instead of going on. Such a player should be asked to confirm and then leave normally, just as before any match starts.

The leave handler plays the click sound and then looks up the player's own group entry with GetGroupDataByName, keyed by GameData.playerData.name. It reads pd["match_status"] straight away, with no null check. The comment above that read even says the player must be in group_datas. That assumption does not hold. A player may not have been placed in a group yet, and since the lookup goes by display name, it can probably also miss. When it misses, the indexer on null throws and the player cannot leave.

I don't want to make the lookup always return something. Other callers probably depend on null meaning "not in a group". So I am handling null at this one branch. A player with no group is treated like match_status 0: every leaver gets the confirm prompt, and the check that follows still separates the room owner from everyone else. A test should cover three cases. A player with no group entry gets the prompt and does not throw. A player with status 0 still gets the prompt. A non-owner with a non-zero status still leaves at once.